When a frequency is typed into the channel picker's frequency box, the channel list does not move to the channel that contains it. It stays on a stale frequency. The picker should highlight the matching channel, for example channel 25 for 506 MHz, so users can find channels by frequency.

The method that rebuilds the channel list clears `channelList`, resets `oldSel` to -1 to force the region reselection, and then calls `UpdateTableLabel((int)(currFreq * 1000), band)`. It never reads `freqValue.Value`, so `currFreq` still holds whatever was set earlier and the reselection ignores what the user just typed. The smallest fix is to copy `freqValue.Value` into `currFreq` at that point, before the band and label work. The rebuild then uses the current frequency, and I don't have to add a second path that computes the selection. While in this class I'll also raise `UpdatedChParams` with a null-conditional invoke. Raising it directly would throw if the form is closed with OK when nothing has subscribed.

The test opens `OutChSelector` from `chButton`, sets `freqValue` to 506, and asserts that the first selected item in `channelList` shows "25" in its second column. It then presses Cancel, so nothing is sent. Afterwards the existing pick of channel "21" must still produce the same output. That confirms Cancel leaves no side effects.